The Batch convert window opens modeless, like every other tool under the Convert menu. While it is open, its converter treats every scenery read as a batch file, so anything the user opens in the main window at that time is picked up by the batch run. Batch convert should block the main window until it is closed. Neither the Convert wizard nor Batch convert has an end-to-end test today. Both should be covered: a real model in, and compiled scenery or converted files out, including saving and reloading batch settings.

Today `AddTool` registers each menu entry so that it calls `create().Show(this)`. Every tool is modeless, and the test helper `Tool<T>` relies on that. It clicks the entry, pumps messages and then takes `Application.OpenForms.OfType<T>().Last()`. For the batch form this is a problem. While it is open, its converter treats every scenery read as a batch file, and the main window stays usable beside it. I will give `AddTool` a `modal` option that defaults to false, so the other entries keep their behaviour. Batch convert passes `modal: true` and is shown with `ShowDialog(this)` inside a `using`, because `ShowDialog` does not dispose the form when it closes. I will also leave a comment at the registration saying why this one entry is modal.

I prefer this to finding and undoing the converter's hold on scenery reads. The behaviour belongs to the batch converter, and making the window modal removes the overlap with main-window reads without touching that code. That trade-off should be written down where the entry is registered.

Making the window modal breaks the test helper. `PerformClick` now blocks inside the dialog's message loop until the dialog closes, so when `Tool<T>` returns, the form is already gone and `Last()` would throw. I will change it to `LastOrDefault()` so it also works as a plain "click this entry" call. I will also add an `Application.DoEvents()` before the click, so leftover messages are handled before the menu is touched. To actually work inside the modal, I will add `Modal<T>`. It starts a WinForms `Timer` with a 100 ms interval. The timer fires inside the dialog's own loop, stops itself, finds the single open `T`, runs the test body, and always closes the form. Any exception from the body is caught and rethrown after the click returns, wrapped with the form's type name. If the body threw and the form were never closed, the test would hang instead of failing.

Both new tests need a model with more than one texture. The helper `TwoQuads` copies everything in data folder 028 into the temp directory and returns `two.obj`, which holds two ground quads with a red and a blue texture.

The wizard test sets `LastLatitude` to 47 first. Clicking convert with nothing loaded should answer "You need to load an object first". After that, the test imports the quads, picks FSX and an output folder, and converts. It then checks three things: `scenery/two.bgl` appears, the `texture` folder holds exactly two files, and the active placement's latitude is 47.0. That last check confirms the remembered setting is applied.

The batch test runs through `Modal`. With no output folder, processing should answer "Please enter a valid output folder first". The test then drops the 033 quad and the two-quad file through `lstFiles_DragDrop` and adds "Scale object" and "Rename object" from the add-operator context menu. It re-reads that menu before the second click, in case the menu is rebuilt. It sets the scale to 2, the new name, and the OBJ exporter. To cover save and load the way the buttons do, it saves through `BatchConverterXmlSerializer` to an .mbc file, clears the operators, resets the exporter, loads the file back and updates the form. `ScaleY` must still be 2. After processing, the test waits for both output OBJ files and an empty file list. Finally, it reimports `quad.obj` and expects a bounding box of 2.0 in X, which probably means the source quad is one unit wide.